On Linux and macOS the MinuteTraq settings file and error log files end up next to their intended folders instead of inside them, because their paths are joined with backslashes. They should land in the right folder on every platform, so settings and logs are found.

Today the settings Path property appends "\MinuteTraq.exe.config" to the folder returned by Util.VerifyDir. ErrorLogger likewise builds msErrorFolder from the temp path plus "MinuteTraq\ErrorLog\" and appends the log file name to it. On Unix a backslash is an ordinary filename character, not a separator, so the file name becomes part of a sibling entry. The SettingsTests teardown even works around this by deleting a stray file beside msFolder. I'll join the final segments with IO.Path.Combine instead of adding more literal separators. The folder string given to VerifyDir still has backslashes. I probably rely on VerifyDir to normalise it, and that still needs a check.

Once the path is right, the teardown only needs to restore XDG_CONFIG_HOME and delete msFolder. The test should assert the exact path: msFolder, then MIBEVEL, MinuteTraq and MinuteTraq.exe.config joined with Path.Combine. A StartsWith check would not catch a file that only shares the prefix.